The save handler of the pre-child exemption form builds its list of ticked Ids with three levels of hand-nested loops, and only then hands deeper levels to a helper. The same block is copied in related versions of this page. It should collect the same Ids ('@'-joined, topmost ticked node per path) through one consistent walk, so the rule is written once and does not depend on tree depth.

Right now the handler walks treeview1.Nodes by hand. A ticked root adds its Value.Trim() plus "@" and its subtree is skipped. Otherwise the code drops to the children, then the grandchildren, applying the same rule at each step. Only below the third level does it call GetTopCheckedValues on the remaining ChildNodes. So GetTopCheckedValues already carries the "topmost checked node only" rule for arbitrary depth. The three outer loops just repeat it by hand, and the same copy sits in the other versions of this page. Passing treeview1.Nodes straight to GetTopCheckedValues states the rule once. Before I rely on it for the top levels, I still need to confirm that it trims values, appends "@" after each Id, stops at a checked node and recurses into unchecked ones. Then the result stays identical, including the trailing "@" that the later split depends on.

Everything after the collection stays the same: the DeletePreChildDetail call keyed on company, client, year and consolidation flag still runs first, and the Ids.Length > 0 guard still skips inserts when nothing is ticked. The sibling files get the same one-line replacement, and their comments need trimming so they stop mentioning a "third level". A test should pin down four cases. A ticked parent with ticked children yields only the parent. A node ticked at depth five is still picked up. An untouched tree gives an empty string. The order follows depth-first traversal.